Opening the QR code window leaks native resources on every call. The generator, the QR data, the QR renderer and the bitmap are never released. Repeated use can exhaust GDI handles or memory. Each of these objects should be disposed once the window closes, and the displayed code must stay the same.

Right now the method creates a QRCodeGenerator inline and calls CreateQrCode with ECC level Q. It wraps the result in a QRCode and calls GetGraphic to get a Bitmap. None of these are disposed. The generator, the QRCodeData, the QRCode and the System.Drawing Bitmap all hold disposable resources, and the Bitmap holds a GDI handle. The method can run many times in a session, so these pile up until the finalizer gets to them. The simplest fix is using declarations for each object. They then live until the end of the method, which is after ShowDialog returns.

I need to check the order. ConvertBitmapToBitmapImage runs while the bitmap is still alive, and it probably copies the pixels into a frozen or stream-backed BitmapImage. If so, disposing the Bitmap after the dialog closes does no harm, but that conversion still needs a look to be sure it doesn't keep a reference to the bitmap. Using declarations need C# 8, so the language version should be confirmed. A test should show that the window still renders a readable code.